Downloading a package from the web fails when the server sends a chunked response without a Content-Length header. The installer should still download and install the package in that case, with the total size treated as unknown, because many servers and proxies respond this way.

In the download-completed handler, the code passes webClient.ResponseHeaders["Content-Length"] straight to long.Parse. A chunked response has no such header, so the indexer returns null and long.Parse throws before any byte is written. The failure lands in the surrounding try block, so the download is probably reported as an error instead of completing. I fall back to "0" when the header is missing. Zero stands for an unknown size. That is simpler than branching the whole read loop on whether a size exists. Anything that divides by totalDownloadSize for progress reporting still needs a check so it does not divide by zero or show nonsense when the size is zero.

While I am here, I read e.Result once into a responseStream variable in its own using block. That way the response stream gets disposed along with the output file. The test should run the existing download-then-install scenario twice: once against a server that sets a content length, and once against one that sends a chunked response. Both runs should install cleanly with no notices.